The comments in DH's designer part still point to its sibling partial files by numbered names (DH.2, DH.3). The parts now have descriptive names, so those references lead nowhere, and a reader trying to find where a control is disposed, where the unit edits are written, or where the font and direction fields are used has to guess. Every comment should name the part it refers to by its current name, here and in other comments across the project that cite numbered parts, without changing any behaviour.

The comments in this file explain why each forwarding property exists by naming the part of DH that uses it. DH.2 is cited for the Dispose that disposes bzr as the components container and for comboBoxEdit6_TextChanged, which checks cdz's text against its own items. DH.3 is cited for its use of cja, cjb and cjc. Both are cited together for the quantities written into the unit edits bzm..cak. The code itself is properties forwarding to unitLabel8..25, components, values3, intValue, largeFont and comboBoxEdit6, plus fields such as cge. Nothing there depends on the file names. The parts are now called DH.RecordAndHandlers (formerly DH.2) and DH.ForcesAndDrawing (formerly DH.3), so every numbered mention has to follow that mapping.

I am keeping the pointers as file names rather than rewording the comments to describe the code more vaguely. The whole point of these comments is to send the reader to the exact part that needs each alias, and a precise name does that best. It is a plain text substitution. The possessive reads a little oddly ("DH.RecordAndHandlers's"), but I am keeping it for consistency with the existing style rather than rewriting sentences. A few lines get longer, which doesn't matter in comments.

The same stale references appear elsewhere. The nested OP forwarder and the Resources constructor mention DH.3. The unit-conversion helpers cite DH.3, and they also cite BVN.13 and KZN.2, which now belong to BVN.ColourRange and CadManager.EntityInfoAndInit. VNN's file names its designer as VNN.3 instead of VNN.Layout. I'll search the project for any remaining numbered-part mentions so none are missed. Since only comments change, there is no behaviour to test beyond a clean build. A useful check is that no reference of the form Name.digit remains that fails to match an existing file.